A test covers the round trip of uploading, clearing the local database and downloading again. It never runs the quality download, so a regression there goes unnoticed. The test should also cover the quality download and confirm the rows keep the expected normal status.

The test uploads through UploadWorkHelper, clears the local database with ClearDatabase, runs DownloadData for all accounts, and then checks that both rows come back as ("w", tGroup/tTo, EditLocalStatus.Normal). The quality download path is never run here. In the shared EditorDB code, the loop that writes OnlineStatus back for downloaded entities used to build its update with a plain "ID" equality where clause. It now resolves the row through LocalUuid and uses UpdateCommand and SetColumns. That part probably serves the quality download, so it needs coverage after a fresh download, when local IDs no longer match the online ones.

I add a call to DownloadQuality with a null second argument right after DownloadData and assert that it returns EDownloadResult.Success. I keep the existing row assertion after it unchanged. That assertion then pins down that the quality step neither fails nor disturbs the downloaded rows or their Normal status. I still need to check that null is an acceptable argument for that constructor.